When an ID person is loaded from the database, whether by login, by id, through LoadIDPerson, through the visitor search or in the list of visitor-system operators, the person object comes back with no parent folder. Only the bare folder id is kept. Code that needs to know which folder a person sits in has to query again to get the folder's parent, its name, the company name and the APS key card group. A loaded person should arrive with its folder already filled in from the Strom table, so for example a visitor's key card group can be read straight from the person.

Today every person query selects a fixed column list from Osoby. There are two copies of it: _personColumns without an alias and _personColumnsO with the O. prefix, the second used only by FindVisitor because it joins Doklady. FillPerson reads columns 0 to 15 by index, sets ParentFolder to null and stores ID_Strom in IdFolder. When a portrait is wanted, Foto is appended and read at index 16. FindVisitor appends D.Cislo and reads it at index 16 too. So index 16 is the extra column after the fixed block.

The need is for ParentFolder to be a real IDFolder carrying Id, ParentId, Name, CompanyName and APSKeyCardGroup. The cheapest way is to get these in the same round trip: left join Strom S on S.IDStrom = O.ID_Strom and add S.ID_Rodic, S.Nazev, S.NazevFirmy and S.APSKeyCardGroup to the column list. I could fetch folders separately and cache them, but that adds state and another lookup for every reader. The join keeps each method a single query.

Because the join brings in a second table, every column has to be qualified. I'll make the single shared column list use the O. prefix plus the four S. columns, and drop the unprefixed variant. The FROM clause, " from Osoby O left join Strom S on S.IDStrom = O.ID_Strom ", also becomes a shared constant. Each caller then writes "select " + columns + extras + from + where, with its own filters qualified as O.Login, O.Heslo, O.Smazano, O.IDOsoba, O.Prava, and its ordering as O.Prijmeni, O.Jmeno. FindVisitor adds its Doklady join after the shared FROM. Its inner subquery keeps its own Osoby O alias and needs no change.

Adding four columns shifts the trailing extras. Foto in FillPerson moves from 16 to 20, and D.Cislo in FindVisitor moves from 16 to 20 as well. That is the easy thing to miss, so I'll check every use of index 16 in the file. The folder reads use 16 to 19. Since this is a left join, a person whose ID_Strom points to a missing folder comes back with nulls there. ParentId and APSKeyCardGroup then fall back to 0, and the names go through ReadString, which probably handles DBNull. The folder Id comes from O.ID_Strom at index 1, so it is always set. ID_Rodic may also be null for a root folder, which the same guard covers.

FillPerson no longer assigns IdFolder. I need to confirm that IdFolder on IDPerson is derived from ParentFolder, or otherwise that nothing relies on it being set here. That needs a look at the entity class. Callers that compared against IdFolder should keep working if it maps to ParentFolder.Id. Anything elsewhere that relied on ParentFolder being null after a load should also be checked.

For tests, the existing database test that creates a visitor and a personal document is a good place. I'll open the person through LoadIDPerson, which also exercises the shifted portrait index. Then I'll assert that ParentFolder.Id equals the Navstevy_Slozka variable and that APSKeyCardGroup matches the value configured for that folder in the fixture, which is 2. FindCardCode and FindVisitor staying green shows the Doklady join and the shifted Cislo index still work.